Saving a customer credit note through this service produces wrong or failing results in several ways. A request with no knock-off details fails instead of saving. Extra remarks 3 and 4 are stored with the wrong values. Each item's discount amount is saved as the gross total. The document-level e-invoice tax type is always blanked. The overmatching check compares against the wrong figure. The saved knock-off balance is taken from the client's request. Credit notes should save faithfully, and knock-off balances should reflect the server's own figures, because these amounts drive accounting and e-invoice submission.

Several problems in this credit note save flow come together, and most of them come from values being copied from the wrong source. The knock-off list is converted with `ConvertTo<List<AcCusCreditNoteAsSimple>>()` straight from the request. When a caller omits `DocumentKnockOffDetails`, the conversion probably yields null, and the later matching loop would then throw. A credit note without knock-offs is legitimate, so I default the list to an empty one. That way the matching region simply does nothing and no null checks need to be scattered further down.

The header mapping has an off-by-one in the extra remarks. `ExtraRemark3` is set from `docHeader.ExtraRemark2` and `ExtraRemark4` from `ExtraRemark3`. The same block appears in two places, probably the new and the existing-document paths. Both need the same fix or the two paths will disagree. In the detail mapping, `ItemDiscountAmountWithGST` and `ItemDiscountAmountWithoutGST` are both assigned `detRow.ItemGrossTotal`. That is plainly a copy-paste slip, since the neighbouring fields pair gross with gross and total price with total price. They should come from `detRow.ItemDiscountAmount`.

The e-invoice block resets `AcEInvoiceItemTaxTypeID_Document` to `string.Empty` unconditionally. That wipes out any value already set on `docHeaderSave` before this point. I keep whatever is there and only fall back to an empty string when it is null, so the column still never ends up null. I still need to look at where the field is populated earlier, to confirm a real value can arrive at this point. The surrounding fields in that block are still forced to null or zero, and I am leaving those alone.

The overmatching check compares `detRow.ItemCurrencyAppliedAmount` against `matchDoc.ItemCurrencyAmount`, which is the full document amount. A document that has already been partly knocked off could then be over-applied. The correct ceiling is the outstanding `matchDoc.ItemCurrencyBalanceAmount`. The comparison stays strictly greater-than, so applying exactly the remaining balance is still allowed.

For the saved match row, `docMatch.ItemBalanceAmount` currently comes from `detRow.ItemCurrencyBalanceAmount`, a request value. The existing comment even notes that the other balance, `ItemCurrencyBalanceAmount` on the match row, is worked out from the database amount. Trusting the client's number lets a stale or wrong balance get persisted. I could recompute it inline from amount minus applied. However, the server-derived `docMatch.ItemCurrencyBalanceAmount` is already there, and reusing it keeps the two balance columns consistent. The comment explaining the difference then no longer applies, so I drop it. I should check whether anything downstream relied on the request-supplied balance.

Tests should cover several cases. A request with null knock-off details should save without error. Remarks 1 through 4 should each round-trip to their matching fields on both header paths. A detail with distinct gross total and discount should store the discount amount. A pre-set document tax type ID should survive the save. Applying more than the remaining balance of a partly matched document should be rejected, while applying exactly the balance should pass. The stored `ItemBalanceAmount` should match the server-computed balance even when the request sends a different number.